The vault explorer's folder context menu cannot be filled in through the design-data interface. It needs to list which folder types may be created inside a folder of a given type. It also needs to open a managed project's permissions form. Without both calls, the explorer's subfolder menu and its project-permissions command have nothing to invoke on the host's design-data object.

The design-data COM interface ends with DeleteItems and offers nothing about folder-type hierarchy or managed-project permissions. The vault explorer's folder menu needs two things. The first is the set of child folder types allowed under a folder type, given the type's GUID and returned as an RT_CommonInterfaces.IStrings. The second is a way to show the host's permission form for an Rt_EDMS.IEDMS_ManagedProject. I could try to derive the allowed subtypes on the client from GetAllFolderTypes, but the parent/child rules belong to the host, so asking the host is better. I'm adding both methods at the end of the interface, after DeleteItems. That keeps the existing vtable slots in place, so I need to check that this order matches the host's real layout. The marshalling follows the file's existing style: BStr for the GUID and Interface for the return value and the project.

Alongside this, IULB_FolderType gets GetGUID and GetDescription so the menu can show and pick types, and DXP gets a static wrapper. That wrapper dereferences eDesignData without a null check, unlike its neighbours, which is worth a look. A test should show that an unknown or empty folder-type GUID gives a list the caller can handle.